The on-screen log's existing test only covers plain messages. Errors and exceptions must also appear in the visible log, because failures like unzip or channel-copy errors now surface there. The view should also stay pinned to the newest entry, and the test should pin both behaviours down.

The existing test adds a shown and a hidden message through fg_log.AddMessage and checks that only the shown one reaches scene.log.logView.text. More failures now go to the log: the channel-copy thread catches its exception and calls fg_log.AddException, and UnzipToFolder records s_lastError and calls AddError. So the test should prove that AddError and AddException output reaches the same view. I call AddError with a "Test" source and AddException with a bare Exception, then assert both texts appear.

For scrolling, I run a frame with Player.RunFrame first so layout and any pending scroll update settle. Then I move scene.log.scrollRect to 0.5. Setting the position in the test probably does not raise onValueChanged, so I invoke it myself. I then assert verticalNormalizedPosition is back at 0, the bottom. I still need to check that the log component's onValueChanged handler really snaps back this way.